Changes to a RelationalList owned by an undoable object are not grouped for undo. One add, remove or move can leave several separate undo entries, so undoing a list change takes several steps or stops halfway. Users want each list change to undo as a single step, as a scoped scriptable list already does.

Today RelationalList<T> takes a parent and a property name and passes collection changes straight to ScriptableList<T>.OnCollectionChanged. Nothing groups the work that follows a change, so whatever the parent records in response probably ends up as several undo entries. ScopedScriptableList<T> already has this behaviour, but RelationalList cannot inherit from it without giving up its own base and members such as the move method. So I am adding a constructor overload with a scoped flag. The existing two-argument constructor keeps the current behaviour. In the override I open a scope with BeginUndoScope on the parent, call the base handler, and only then call Complete. If the handler throws, the scope is disposed without being completed.

There are two edge cases. When scoped is false, or the parent is not an UndoableObject, the call passes straight through to the base. The other case is nested scopes when a change happens inside an outer scope, and how BeginUndoScope handles that still needs a look. Owners that want the new behaviour have to opt in by passing true. A test should add, remove and move an item in a scoped list on an undoable parent and check that each change is undone in exactly one step. It should also check that an unscoped list behaves as it does now.